When a new partial segment overlaps the end of the previously buffered data, the synchronizer drops one sample too many at the start of the new data. In the example of End 10, XStep 1 and start 8 it drops 3 samples where 2 is right, so a sample goes missing at each join. Stitched segments should drop exactly the overlapping samples. The running sample count should also never go negative.

GetOffset currently computes (End + XStep − start) / XStep, truncated and clamped at zero, where End is m_Data.Last().Section.End. The extra m_XStep makes the offset one sample too large whenever the sections touch or overlap. For End 10, XStep 1 and start 8 it gives 3. But only two samples, at 8 and 9, fall before End, so 2 is right. I'll drop the m_XStep term so the formula becomes (End − start) / XStep, still clamped by Math.Max(0, …) and truncated. I'll update the doc comment and its example to match.

In the add path, m_Count grows by data.Length − offset. If the offset is larger than the incoming array, that difference is negative and the count shrinks. I'll clamp the increment at zero. The offset is still passed unchanged to PartialSegmentData, and I need to check how that class handles an offset past the array length. Tests should pin down the 10/1/8 → 2 case, a gap (start beyond End) → 0, exact adjacency (start equals End) → 0, and an overlap longer than the new data leaving m_Count unchanged.